When the Bull King faces left and walks to its stopping spot, the camera should keep the same lead on the boss once the battle starts. Today that lead is not reliably kept at that moment. The camera should stay exactly where it sits relative to the boss when the fight begins.

In BullKingBossAi, the left-facing walk-in ends when transform.position.x <= stopOnSpotX, and the code then sets battleStart. While it is hijacking the camera, the boss probably places accordionCam using camDistFromBoss. That offset is not refreshed at this point, so it probably still holds a value from earlier, set before the walk or for the right-facing case. The camera can then jump once the battle starts instead of holding the lead it had.

The fix I prefer is to take camDistFromBoss from the camera's real position minus the boss's position at the moment battleStart flips. That keeps whatever lead the approach produced. Hardcoding a left-facing offset would break if walk distances or timings change. The right-facing path and wherever camDistFromBoss is first set still need a look. The test hijacks the camera, rotates boss.graphic 180° and runs past walkTimer and distToWalk. It asserts that the boss has moved left of 12 and that the camera sits 12 units ahead of it, to its left.